This Classic layout helper still targets Xamarin.Forms and calls layout APIs in the shared TalreLia tools that no longer have those shapes, so it does not build in the MAUI port. It has to compile against MAUI and the current shared helpers. The positions and heights it computes must not change: the round-button column spacing, the reliquate and specs popup margins, the tablet chat height, and the mobile words-list heights. Popups and lists on phone and tablet should land where they do today, and short screens should behave as they do now.

This static helper in Classic.tools computes dp sizes and margins from the screen resolution. It handles the mobile round-button column spacing, the reliquate and specs popup left margins, the tablet chat height, and the phone and tablet top-words list heights. It still imports Xamarin.Forms for Point and Thickness. Every conversion goes through BasePage.ScreenTool.PxToDp, and it calls LayoutTool members with signatures the shared tools no longer offer: GetHandTileWidth(false, false), GetBoardContainerSide(false), GetBoardSide(boardPage, false), and lower-case onlineModeScoresLayoutPadding and onlineModeLayoutMargin. It also reads IsTchatExpanded from a boardPage instance. None of that lines up with the MAUI-era LayoutTool, so the file fails to compile.

The cause is API drift, not a logic bug. LayoutTool in TalreLia.tools now exposes OnlineModeLayoutMargin and OnlineModeScoresLayoutPadding in Pascal case. GetBoardContainerSide takes no arguments and is being made public so this helper can reach it. GetHandTileWidth takes no flags. Tablet-specific choices are now made inside those helpers rather than passed in by the caller. My plan is to swap the import to Microsoft.Maui.Controls and call those members under their new names and signatures. I will keep every constant in the formulas: the 10s, 38s, 70s, 100 + 8, the 250/42 chat heights, the 2 * 65, and the trailing - 1 and - 10. The numbers should stay the same as long as the shared helpers return what the old flagged calls returned.

For the pixel-to-dp conversion I'll call PxToDp on the ScreenTool type directly instead of through the BasePage instance. That is probably static in the MAUI version. The resolution itself still comes from BasePage.ScreenTool.GetDefaultResolutionPx(), so where the resolution comes from does not change. IsTchatExpanded becomes a static read on BoardPage, which is probably how it is exposed now. I could also reach the shared ScreenTool through DependencyService the way LayoutTool does privately, but that adds indirection this file doesn't need.

The mobile padding needs a decision. This file already uses LayoutTool.insideMobileMainLayoutPadding, both for its HorizontalThickness and for its Left. The shared LayoutTool is getting a field under that name, set to zero and documented as the padding inside ClassicPage's mobile main layout, which no page pads. Keeping the reference, rather than writing zero into each formula, leaves the layout's padding described in one place. If someone pads that layout later, the popup margin and column spacing follow without edits here.

Edge cases. The mobile words-list height can still go negative on short screens, as the existing comment says. I am not clamping it, because that would change behaviour beyond the port. After the change, the BoardPage parameter in GetMobileTopWordsListViewHeight no longer feeds GetBoardSide. I'll keep the parameter anyway so callers don't churn; it can be dropped in a later pass. The integer cast and division in the spacing formula stay as they are, and the 7-versus-5 column count still depends on isGameEnded. Other Classic files, such as the delayed-games list, are moving to the new dialog APIs at the same time. I still need to check the remaining callers of these helpers for matching signature changes.

A test should pin down the computed values for a fixed resolution in both phone and tablet modes. It should cover the spacing with and without isGameEnded, the tablet popup margins, TabletTchatHeight, and the list height with the chat expanded and collapsed. It should also assert that a short phone screen can still produce a negative height.